When a store trade in a city fails because the server rejects or never answers the move, the player still loses or gains the money and the shop's stock stays changed, as if the trade had gone through. Opening a store before the player's inventory has loaded also breaks, so the store's goods never get listed. A failed buy or sell should leave money, the gold display and every row's stock exactly as they were. A store should list its goods even when the inventory is missing.

Right now Store_Moviment_Item in cityController applies the new balance, updates the shown money and lowers the local item counts before the server answers. After that, Send_Stock_Move calls its callback only on success, so a failed move never gets a chance to undo anything. The inventory reload through get_listItem also fires unconditionally right after the send. I'll have Send_Stock_Move always invoke the callback once at the end, passing doned, which is 0 when the server made no move. In the callback, success reloads the inventory, and failure rolls back. The rollback restores money from a snapshot taken before the change, restores the shop's Item_Created counts from a copy of the sent moves, and redraws the store with Get_Stores_Inventory. The player's own stock (store 1054) is not one of those counts, so it is skipped there and the redraw shows it from the unchanged inventory. I'm doing it this way instead of moving all local updates to after the response because the UI flow already depends on the instant update. Separately, the store's item build dereferences listItem.List_Item with no null check, so it now uses null-conditionals and passes a null stock when the inventory hasn't loaded.

The tests should cover both directions: selling from 1054 and buying from 1055 with the endpoint response deleted. Each one asserts that money and the t_gold text are unchanged and that the row's t_stock is back to its original value. Another test deletes Get_Inventory and checks that the Bread row still shows.